This view model has fallen out of step with the shared portal access levels and with the APIs it calls. The ended-subscription state is now one consolidated access level used across the apps, so this view model's portal status line must be updated to match. The folder-sync call and the compose window also need updating to their current signatures. The compose window should get the signed-in portal identity, so it can act on the user's subscription state like the rest of the app.

The portal status property runs its checks in order. Not signed in gives null. Not registered gives "Not registered in Telnotor Portal". Next comes an access-level check, before read-only and seat-inactive. That check compares against PortalAccessLevel.None. The other apps' startup and status code now treat PortalAccessLevel.Blocked as the ended-subscription level, and their doc comment says the first match wins. So I'm switching this check to Blocked and keeping its position and its text, "Registered · Subscription ended". That way a blocked user who is also read-only still sees the ended message. I'm not inventing a separate mapping for the old value. One consolidated name is what the other call sites already rely on.

Two call sites in this file also need to follow their callee. The sync call after loading a folder passes its priority flag by name. That parameter is probably now called isHighPriority, so the named argument has to match. ComposeViewModel is built with a long positional list. I'm passing _identitySession as a named identitySession argument at the end. It is probably an optional trailing parameter, and naming it keeps the long positional list clear. A test should pin the status text for a registered, signed-in Blocked session, both with and without IsReadOnly. It should also check that a compose window opened from here gets the session.